The queue-time calculation for an instance uses two locals, e1StartDateTime and e2StartDateTime. The names say nothing about what the timestamps stand for. One is the moment the instance was queued, taken from the execution event with ResultCode 11. The other is the moment queuing ended: the next later event, or the current time if there is none. Anyone reading or debugging queue durations has to work this out again each time. The variables should be renamed so the code explains itself. Behaviour must not change.

Today the loop starts e1StartDateTime at InfoManager.GetMinDateTime() and e2StartDateTime at DateTime.MaxValue. It then scans the execution events for the first one with ResultCode 11 and takes that event's StartDateTime as e1. If none is found, it skips the instance. A second pass picks the earliest event start that is strictly after e1 and strictly before the current e2 value. The same pass sets Triggered when a ResultText contains "fired, and started workflow". If e2 is still MaxValue afterwards, it falls back to now. The instance's StartDateTime, EndDateTime and DurationInSeconds (the ceiling of the difference in seconds) come from these two values. The logic is fine; only the names hide what it means.

I'm renaming e1StartDateTime to queuedDateTime and e2StartDateTime to queueEndDateTime. I'm not touching the logic. It is tempting to tidy other things while here, such as the Triggered check sitting inside the timing loop, or the sentinel comparisons. I'll leave those, so the change is a pure rename and easy to review. The same cleanup is going on in related code, replacing unclear names like Query, colFoldersInAgentPath and TassScheduleIDToListOfWorkflows, so this fits that effort.

The edge cases stay exactly as they are. A missing ResultCode 11 event still hits the continue. An event with the same timestamp as the queued time is still excluded by the strict comparison. No later event still ends the span at now. Every reference inside this block has to be renamed together. The names are local, so nothing outside it should be affected, though a quick build confirms that. A test should pin a fixed set of events and check that StartDateTime, EndDateTime and DurationInSeconds are unchanged, including the case with no later event.